On the account Profile tab, the responsible-party contact text and the delinquency action links vanish or stop working once the page posts back. After a plain post the "Mary Jones" responsible-party line should still render. After switching to the delinquency view, "Hold at Current Level" should still appear and still put the selected delinquency on hold. Users need to act on delinquent accounts without reloading the page.

The page rebuilds controls that were added at run time from a saved list of entries. Each entry not placed on the form finds its parent by looking up the parent's UniqueID among the current controls. When saving, any control that has a dynamic ancestor without an ID is skipped. Run-time containers without IDs are probably what the profile contacts and delinquency action links sit in, so their children are never recorded. Even if they were, a lookup by UniqueID could not find a parent that has no stable ID. I plan to record a parent as the index of an earlier entry when that parent was itself kept. On restore, I will create each control before resolving its parent so the index lookup works. A child under a kept ID-less parent then no longer hits the skip.

There is a second gap. The context menu behind the action links is filled before its button joins the page, so view state does not track it. I will mark it dirty in SaveViewState so it survives the post. The test builds a delinquent account with a responsible party and a milestone, opens Profile, and posts. It checks that the contact line is still there. It then switches to the delinquency rule, scrapes the hold link's postback argument, and posts it with a row selected. It asserts IsInHold is true, which proves the link is present and working.